Hiding and then showing anatomy parts is fragile. When a part cannot be hidden, it can still end up in the hidden list. When a hidden part's object has been cleared or lacks its identity component, restoring all parts fails partway. Separately, the number of quiz questions per part can be off by one. Restoring should carry on for the remaining parts, and every available question should be counted.

In MBU_Manager's hide path, the owner MBU is added to hidden_MBUs before hideGO() runs. If hideGO throws, the catch swallows the exception, but the MBU is already recorded as hidden. I'll move the Add after hideGO so only parts that actually hid are recorded. In the show-all loop, each hidden MBU calls showGO() and then recoverMaterial() through mbu.MBU_GO.GetComponent<MBU_ident>(). An MBU whose GO was cleaned, or that isn't a real part, breaks that loop. I'll guard with a null check on MBU_GO and on the component so the rest still get restored and hidden_MBUs is still cleared.

For question counting, the code always stores n_question - 1. That is only right when the loop ended on a missing key, which is probably what the "#!#" marker means. If the loop stops for another reason while the last key is valid, the count drops one real question. So I'll subtract only when language_key contains "#!#".

The MBU-side behaviour needs its own fix: a part relinked with one side after cleanGO() should hide as a single part. A test should link both kidneys, clean, relink the left, hide, and assert that the left is inactive.